Clearing a hole's depth to water in the edit-hole dialog does not reliably take effect. Emptying the field and pressing OK should leave the hole with no depth to water and no water amount, so users can remove wrongly entered water data.

The hole editing path, where Blast.Edit opens frmEditHoleDlg over the selected holes, probably treats an empty editDepthToWater spin edit as "no change". It may also fail to turn a null value into a cleared DepthToWater. Either way the old value of 5 survives. I need to look at how the dialog reads the ucGroupSpinEdit's EditValue when it is null. It has to tell "the user cleared this" apart from "mixed values, leave alone", and then set DepthToWater to null. AmtWater is derived from the depth, so it must also end up at 0.

The test should pin down this path exactly. It takes one EBS hole with DepthToWater of 5, selected alone, and sets the spin edit's EditValue to null. It confirms the dialog, running on an STA thread. Then it asserts that DepthToWater is null and AmtWater is 0. A related test elsewhere checks that the loading dialog leaves no undo transaction open, so I should make sure that clearing the field here does not break the edit's undo handling either.